The last paid year and period of a property are rendered as "YYYY-P", but a period with two digits (10 or more) does not come out correctly. That breaks the comparison against the other year-period string. Periods of one or two digits should both render in full.

Right now A2218PredioCatastroConcatenaEjerPer is built from A284PredioUltimoEjericicioPagado, formatted with StringUtil.Str at width 4, then a dash, then A285PredioUltimoPeriodoPagado formatted at width 1. A width of 1 leaves no room for a period of 10 or higher, so that value cannot be rendered as its digits. The string then no longer matches AV50ConcatenaEjerPeriodo, which the comment says uses the same format for comparison. The fix is to give the period a width of 2. StringUtil.Trim already wraps the result, so the padding space for a single-digit period is stripped and "2023-4" stays "2023-4". I prefer this over zero-padding because padding would change the existing format and break the match with AV50ConcatenaEjerPeriodo.

I still need to check where AV50ConcatenaEjerPeriodo is built and make sure it also uses enough width for two-digit periods. If it does not, the two strings will still differ. A test should cover period 4, which must give "2023-4", and period 12, which must give "2023-12".